The power-up slot handler in ManagerPowerUp takes a string parameter named `powerUp2`. The trailing "2" means nothing. It is unclear next to the other power-up scripts. The parameter should get a plain, descriptive name so the code reads cleanly. Behaviour must not change.

`GestionHueco` takes the power-up identifier as `powerUp2` and a slot index `huecoN`. It switches on the identifier. In the "invulnerable" case it sends "ActivarAnimador" to `huecosImage[huecoN]`. Then it activates `fondoPowerUp`. It forwards the identifier to `cartelPowerUp` via "NombrePowerUp" and to `huecos[huecoN]` via "GestionarPowerUpOn". The "2" suffix suggests a second power-up or an older variant, and there is none. Renaming it to `powerUp` clears that up. This fits the same cleanup in other scripts, where temporaries are inlined and unused dictionaries are dropped.

The parameter is local to the method, so I only rename its three uses: the switch and the two SendMessage arguments. Callers that reach this method by SendMessage pass arguments by position and use the method name, never the parameter name. So nothing outside needs to change. The case labels and message names stay exactly as they are. A quick check to run: picking up an "invulnerable" power-up should still animate the slot image and show its name on the sign.